The table-add code still refers to the old DataUnitType names. In this file that means the Chinese-named string and boolean-string members, which the updated enum no longer has. The code needs to build against the renamed enum. String-like parameters must still get step-based string values, and numeric ones must still be incremented.

This method branches on param.ParamDataUnitType. If it is 字符串型 or 布尔型字符串, it calls ParamValueHelper.Instance.CreateStringParamValues with param.Value, usedValues, addCount and step. Otherwise it takes the numeric path, which does not use step. The DataUnitType enum in DBService.Common.EnumsDefine has been renamed, and the companion files now treat AsciiString and BCD as the string-like types in place of StringType/StringPhone. I will switch this check to those same two members so that all the table-add handlers agree on which types count as strings. An alias would only keep the old names alive.

Mapping boolean-string to BCD is an inference from the companion changes, and I should confirm it against the enum definition. Hex strings are now chosen by UiType elsewhere, so they stay out of this check. The `using static DBService.Common.EnumsDefine` change and the other renames still need a build to confirm. A test should cover three cases: an AsciiString parameter and a BCD parameter each produce addCount string values spaced by step, and a numeric parameter still goes down the numeric path.